The stage info window has two bugs. When it has a back button, its combat/attack button is never set up, so attacking from that window doesn't work. Also, after a stage is opened once, every later summary open leaves the HUD hidden when the window closes. Both should behave normally.

During setup, the window wires the back button's click handler and, through an else-if, initializes combatButton only when backButton is null. Any layout with both buttons therefore gets a combat button that was never initialized with OnAttackPaidCallback and the "WORLD_MAP_ATTACK" label. Since the two buttons don't depend on each other, I'm turning the else-if into a separate if. The null check on combatButton stays, so layouts that lack a combat button are unaffected.

In Close, EnabledHud runs only when isStage is false, but nothing here ever clears isStage, so the flag sticks after the first stage open. I'll reset isStage to false after the HUD check, which keeps the current close from re-enabling the HUD for a stage. I still need to confirm where isStage gets set, to be sure it is set again on each stage open. Tests should cover two cases: with both buttons present, the combat button gets initialized; and after a stage open, close, then summary open, close, the HUD comes back.